The victory screen's coin and gem count-up runs longer than it should when the total doesn't divide evenly by the increase factor. The step is rounded down instead of up, so the animation takes extra ticks. Both counters should finish in about the intended number of ticks.

In GuiVictory, coinIncreasementValue and gemIncreasementValue come from Mathf.Ceil(getCoins/currencyIncreaseFactor) and Mathf.Ceil(getGems/currencyIncreaseFactor). currencyIncreaseFactor is an integer, so both operands are ints and casting the divisor to float changes the result. The division truncates before Mathf.Ceil sees it, so the Ceil does nothing and the step is rounded down. For a total just under twice the factor, the step truncates to 1 and the count-up takes close to twice the intended ticks. I cast currencyIncreaseFactor to float in both places so Ceil really rounds up. An integer ceiling such as (n + f - 1) / f would also work, but the float cast keeps the Mathf.Ceil call the code already has and reads the same as the matching fix in GuiFreeCoin.

Edge cases: a total of 0 still gives a step of 0, which the existing guard raises to 1. A total below the factor now gives a step of 1 through the rounding itself. Float precision is probably fine for realistic currency totals. A test should check that a total not divisible by the factor gets a rounded-up step and finishes in no more than about currencyIncreaseFactor ticks, for both coins and gems.